The "save a copy" routine in rito refers to fileExtens without saying where it comes from. That extension value is shared application-wide, and the reference should point clearly at its owning module. This keeps the save-copy dialog filter and the extension check compiling and behaving as before while shared globals are qualified.

Right now the save-copy routine builds OpenDialog1.Filter from MsgLoaderImp.GetMsg(593) and fileExtens. After the user picks a name, it appends "." & fileExtens whenever FileLavoro.ToLower doesn't end with it. Both uses lean on an unqualified fileExtens. It is probably a module-level member that VB's implicit module import resolves today. The same kind of cleanup is happening elsewhere, with frm_ZoomFin becoming var_global.frm_ZoomFin in frm_CAD2D. So I'm qualifying shared globals with the module that owns them, and here that is AppStartup.fileExtens.

I'm not adding a local copy or a new property, because a second source of truth for the extension is exactly what I want to avoid. Behaviour doesn't change. The filter text stays the same and the suffix check still lowercases only the chosen name. That means a mixed-case fileExtens would still never match, as before. I still need to look for other unqualified uses of fileExtens in the project. A test should check that the filter string is unchanged, that a name without the extension gets it appended, and that a name already ending in it is left alone.